Dataset names are checked by their own identifier rules, which are separate from the rules the expression parser uses for user symbols, so the two checks can drift apart. Naming a dataset should accept exactly the symbols the parser accepts, still within the 24-character limit. Names of the language should stay allowed, because datasets have a name space of their own.

Right now isValidName rejects an empty name itself, then applies the Const_maxNameLength limit, then calls MCVarious.isIdentifier. That helper works from getIdentifierSpans, not from rxUserSymbol, which the expression code matches against in MCExpression.isValidName. So there are two definitions of an identifier. I want one definition: move isIdentifier into MCExpression, base it on rxUserSymbol, and have MCExpression.isValidName use it too. The other caller in validationCheck moves over to MCExpression.isIdentifier, and the old MCVarious helper goes away.

In this method I hand the empty and character checks to MCExpression.isValidName(name, ref errMsg, null, 0) and treat any result other than NONE as a refusal. Its messages already cover the empty and invalid-character cases. I pass null and 0, and my intent is that language names are not rejected here, because datasets have their own name space. I still need to confirm that this call really skips the RESERVED_NAME check. The length check stays after it. A test should cover an empty name, a name starting with a digit, a 24- versus 25-character name, and a language keyword, which should be accepted.